Two visual bugs in the game screen. When the game is paused, the pause popup stays stuck at its small starting size and never grows to full size. After a Facebook post is answered, the loading spinner on the finished screen keeps turning. The popup should open fully while paused, and the spinner should stop once the upload is answered.

The pause handler sets `pauseAnchor` to `POPUP_BEGIN_SCALE`, starts a tween with the shared `mPopupTC`, then sets `Time.timeScale` to 0. Its comment says the tween still runs because it uses FixedUpdate. That is wrong: FixedUpdate stops at time scale 0, so the popup freezes at the start scale. I'll give this tween its own config, scaling to one with BackOut and `TimeScaleIndependentUpdate`, and fix the comment. I won't change `mPopupTC` itself, because other popups probably share it and still want the current behaviour.

The spinner has a similar cause. In `LoadingLoop`, the rotation tween is probably set on `spriteGO.transform`, but the stop path kills tweens by `spriteGO`. That target matches nothing, so the spin keeps going. Killing by the transform fixes it.

In the tests, after pausing and "wait 1", the anchor's x scale should equal 1 to three decimals, while the wish timer and ice energy stay frozen. After the post message appears, the spinner's z angle should be unchanged over another half second.